The catch blocks in these utility classes log failures by handing the logger only the exception, with no message. The logging API probably no longer accepts, or discourages, that exception-only call. Every error entry should carry readable message text while still keeping the exception attached.

In this file, several catch blocks call Log.Error(ex) with nothing else. That includes the two in the deactivate path, which call it after LogInternalValidationError or LogInternalError inside their own try with an empty catch. The exception-only overload is probably obsolete or gone in the logging library now in use. Even where it still works, an entry with no message template is hard to scan or filter. The same pattern appears in at least one other utility file and in PushSharpUtilityService, so I am changing them all together. The DeviceType.macOS to MacOS rename in that service is a separate cleanup riding along.

I am passing the exception first, then a fixed "{0}" template with ex.Message as the argument, instead of using the message itself as the template. Exception messages can contain braces, which a formatter would misread as placeholders and could fail on. The fixed template sidesteps that, and the exception stays attached for its stack trace. The deactivate paths still swallow any logging failure and then set item.Status to EtlStatus.Error. A test should check that a thrown exception produces an error entry whose text equals the exception message, including one with literal braces, and that the exception object is still recorded.